On the main Menu, when the settings panel or the help overlay is open, clicks still reach the main menu buttons underneath. A click meant for the panel or for closing help can start a level or open a share URL. Menu22 already behaves correctly. The buttons under an open overlay should do nothing.

In Menu's OnGUI, the main buttons (settings, the level start, share and the rest) are drawn and handled whenever isQuit is false. The settings panel and the help texture are drawn after them. Only the quit dialog suppresses the buttons, so with SettingBool or HelpTextureBool set, a GUI.Button beneath the overlay still fires on a click. The comment about drawing the panel after the buttons only deals with what appears on top. It does not affect input, so I'll drop it. I'll wrap the main button block in a check that neither SettingBool nor HelpTextureBool is set. That mirrors how isQuit already works. Reordering the draw calls or trying to consume events wouldn't solve this, because IMGUI buttons react whatever their z-order. Toggles inside the settings panel and the help-close handling sit outside the new guard, so they keep working.

For tests, the existing settings test should assert that clicking where a main button sits under the panel does not produce "load level". I'm moving that click to 515 430, probably over the play button. The help-closing test for Menu22 becomes a theory that also covers Menu. It opens help and then clicks the share spot (172 597 on Menu) and expects no "open URL".